The device transmission panel no longer compiles against the current shared CyroTo libraries and the newer packet capture library. Several device-tree, MQTT topic, login-type and capture-callback names it uses have been renamed or moved. Please bring the panel up to date, keeping the same topics on the wire and the same behaviour.

There is also a gap. Starting or stopping the network, serial 1, serial 2 or USB transmission never tells the left device tree. The tree therefore cannot enable or disable itself to match whether a transmission is running. It should be told every time one of them is actually switched on or off.

The panel has one toggle command each for network, serial 1, serial 2 and USB transmission. Each command first asks GetCurrentSelectedDeviceAndCanConnect for the selected node and refuses when the node is a local device. It then awaits the matching start or stop routine. Only on success does it flip IsStartedNet, IsStarted1, IsStarted2 or IsStartedUsb and restyle the button, and after a successful start it also saves the linker state. Nothing outside the panel learns that the state changed, so the left tree keeps accepting selection as if nothing were running.

The build breaks come from the shared libraries. DevTreeNodeType now uses LocalDevice where this file says Local. The sibling device-status panels are moving to Device and LocalDevice as well, so the local check in all four commands has to follow. LoggedType.TOKEN now appears as Cert. GlobalConstant has to be reached as CyroTo.Utils.GlobalConstant for ENV_DIRECT_M_MQTT_HOST and ENV_DIRECT_M_MQTT_PORT. On the MQTT side, MqttFunc.Net becomes MAC, MqttFunc.VPort becomes Transmission, MqttDirection.Dtu becomes Up and MqttDirection.App becomes Down. The capture callback device_OnPacketArrival must now take a PacketCapture instead of CaptureEventArgs and read the frame through GetPacket() rather than e.Packet.

I treat the renames as purely mechanical and apply them everywhere the old names appear. That covers the VALinker subscribe and unsubscribe on the main broker, the direct M-broker subscribe both on connect and in Mqtt_client_MqttClientConnected, the publish loops for both the main and M brokers, and the VPLinker subscribe, unsubscribe, publish and reconnect handler. Each direction swap has to stay paired: what used to be Dtu is the inbound subscription and becomes Up, and what used to be App is the outbound publish and becomes Down. If one site were missed, the adapter would subscribe to one topic and publish to another. I still need to look at MqttUtil.CreateTopic in the new library to confirm that MAC/Up and Transmission/Down build the same strings the device firmware expects. I also need to confirm that Cert really is the old token login, so the "t:" password prefix still goes to token users.

For the tree, I publish LeftTreeEnableSwitchEvent through the event aggregator with EventArgs.Empty. I do it right after the IsStarted flag changes inside each success branch. I could push a payload saying on or off. But four independent transmissions can run at once, so the subscriber probably has to decide for itself whether anything is still running, and a bare signal keeps that logic in one place. Publishing only inside the success branches means a failed start or stop does not make the tree disagree with the flags.

Edge cases: USB has two stop paths, StopUsb(false) in the normal toggle and StopUsb(true) in the later handler that also clears UsbDevices. Both need the notification, or the tree would stay locked after that second stop. The local-device refusal returns before any start or stop, so no event is sent there. That is right, because nothing changed. In the capture callback, GetPacket() is called twice for parsing and once more for forwarding. That looks acceptable, but it is worth checking that it is cheap in the new library.

Tests should check that each of the nine success branches publishes exactly one event, and that a failed start or stop publishes none. A local-device node should still trigger the "not supported" message box. For the MQTT renames, I would compare the subscribe and publish topic strings for a sample serial number against the values the old enum members produced, for both the VALinker and VPLinker paths and for the direct M-broker host override.